Probe calibration on the second channel misbehaves. When the active channel is channel 2 and its coupling is AC, calibration flips channel 1's coupling instead of channel 2's, so channel 2 is calibrated in the wrong mode and channel 1 ends up changed. Separately, after calibration the trigger output source, sample interval and points-per-division are left at their calibration values instead of being put back to what the user had. Calibration should leave the scope as it found it.

Right now, when channelMode is 0 (AC coupling), the calibration routine always clicks toolStripCoupleDC before showing the Calibrate dialog and toolStripCoupleAC afterward. Those are channel 1's coupling buttons, so calibrating channel 2 switches and restores the wrong channel. I'll check Hardware.vars.DSOD[ActiveMSO].ActiveCh. When it is 0 I keep the existing buttons. Otherwise I use toolStripCoupleDC2 and toolStripCoupleAC2. Both the switch to DC and the restore to AC need the same branching, or channel 2 would be left in DC. Going through PerformClick again, not setting the coupling fields directly, keeps whatever UI and hardware updates those handlers already do. Modes other than 0 are still left alone.

In the cleanup block, ProbeCalibrate is reset and vDiv is restored, but TrigOutSrc, sampleInterval and NumDataPointsPerDivision are not. Locals savedTrigSrc, savedsampleInterval and saveNumDataPointsPerDivision probably already hold the values from before calibration. I still need to confirm that they are captured before being overridden. If they are, I restore them next to the ProbeCalibrate reset. A test should calibrate channel 2 in AC and check that channel 2 is DC during calibration, AC afterward, and that channel 1 is untouched. It should also check that the trigger source and timebase settings match their values from before calibration.